The on-screen movement joystick on the HUD does nothing. Its panel shows up, but pressing or dragging on it never moves the player, so on touch devices the character cannot walk. Dragging away from the stick's centre should move the player in that direction, with the strength growing with distance up to a maximum. Pressing right on the centre should leave the player still, and releasing the stick should stop the player. Separately, the auto-play test should check that turning auto play on actually attacks an enemy in reach, not just that the flag flips.

PanelJoystick is a Panelbase that PanelCanvasInfoFreze loads through GetPanel, and it already carries the dash state for the dash button. It takes no pointer input at all, though. Nothing in it turns a touch into movement, so the stick on screen is only decoration. The player's input already has an entry point for this, PlayerInput.JoystickInput, which takes a direction vector. The panel just needs to feed it.

I want the panel itself to receive the event-system callbacks by implementing IPointerDownHandler, IDragHandler and IPointerUpHandler. I could add a separate stick component, or poll touches in an Update loop, but the panel is already what the HUD hands out through GetPanelJoystick. Handling the input there keeps one object in charge. It also lets a test drive the stick by calling the handlers directly with a PointerEventData. The panel holds a serialized reference to the own player's PlayerInput. That reference has to be wired in the prefab or scene, and I still need to check where that happens.

To get the direction, I convert the pointer's screen position into the panel's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, using pressEventCamera. Then I divide each axis by half of the rect's sizeDelta, so the panel's edge counts as full deflection. If the vector is longer than 1, I normalise it, so dragging far outside the panel never gives more than full speed. A press at the exact centre gives a zero vector, which should mean no movement. OnPointerDown just forwards to OnDrag, so a tap off-centre moves the player right away without waiting for a drag event. OnPointerUp sends Vector2.zero, which should stop the player.

The test case I care about most is "pressed but not moved." A zero direction must not count as walking, so there should be no position update sent to the server. Another case is a drag larger than the panel, which the clamp handles. In tests the PointerEventData is built with a null event system, and pressEventCamera will probably be null too. That should be fine for a screen-space overlay canvas, but it's worth confirming for the HUD canvas in question.

The new world test joins a map, gets the joystick from the HUD and activates it, then records the centre and starting x. Pressing on the centre and running frames must leave x unchanged and send no UPDATE_POSTION. Dragging 40 units left must move the player left. The first UPDATE_POSTION must carry the starting Cx, because the move is reported from where it began. After release, the test runs until a POSITION_IDLE arrives with a Cx left of the start. It then checks that the player stays put over further frames and that no exceptions were logged.

The auto-play test currently only checks that the HUD switch toggles AutoScript.AutoFarm and fires the stop-auto subscription. I'm renaming it and extending it so it shows auto play doing something. It delivers the room info again with a monster table: enemy id 7 placed in the map as idInMap 11 at x 2, plus the own player. It delivers skill info for skill 101 and puts 101 in the first skill slot. With auto off, there must be no PLAYER_ATTACK_ENEMY request. With the switch on, the attack request must target 11 using skill 101. The test keeps its existing checks on turning auto off.